Each branch of the bomb damage upgrade script copies a fixed label into a local string, then calls ToString() on that string before assigning it to the Cost text. This is repeated for every tier from base through max level. It adds noise, hides the one thing each branch actually does to the label, and makes the script harder to read and keep in step with the other upgrade scripts. The labels on screen, the prices charged, the damage values and the purchase flags must stay exactly as they are today.

Today each tier in BombDmgUpg sets BombDmg and declares a local Costname holding a literal such as "Cost 550$" or "MaxLevelReached !". It then assigns Costname.ToString() to Cost.text. For tiers 1 through 5 it also subtracts the price from Gamemaneger.score and sets its flag (FirstUpgrade, SecondeUpgrade and so on). Calling ToString() on a string returns that same string, and the local is used only once, so the intermediate adds nothing. It is pure boilerplate, copied into every branch.

I mean to assign each literal straight to Cost.text and leave everything else in place. That includes the conditions comparing score against 550, 1100, 1650, 2300 and 2850, the lvl checks, the order of subtraction relative to the label update, and the flags. I am not folding the tiers into a table or a loop, even though the repeated shape invites it. That would change control flow, and it is a larger change than cleaning up the label assignment. The same pattern, whether named Costname or minCost, appears in the other upgrade scripts such as ExpMineUpgrade, PoisenMineUpg, RPMineUpg, StunMineUpgrade and RelodingDelayUpg. I will apply the same edit there so the scripts stay consistent.

Behaviour should not change at all, because the literals are byte-for-byte the same. The check to make is that for each lvl and score, Cost.text ends up with the same string, score drops by the same amount, and BombDmg holds the same value as before. The max-level text is the one most worth pinning down.